Battle outcomes are not fully settled, and the existing tests do not check it. Winning a level should cost that level's power and grant the level-up bonus, so a fresh player ends with 59 power after the first win. Losing should show only the failed panel and leave score, play count, gold and player level untouched. A battle that ends while the connection is down currently loses its result. After the player reconnects, the result should reach the server exactly once, with the reward credited and shown. Players should never lose progress to a dropped connection or be rewarded for a loss.

The battle tests cover the happy path today. After the first level they check a score of 3, player level 2 and 100100 gold, then walk through the level-up screen. They say nothing about power, a lost battle, or what happens if the session drops mid-battle. I want all three settled. For power, the rule I am setting is this: a full bar of 60, minus the level's cost of 6, plus 5 for the level gained, which gives 59. The existing victory test is the natural place for that assertion, because it already reaches the state after the level-up.

For a loss, I seed the server account's score for the second level through `game.accounts` under its lock, so the third level is reachable. Then I send the main screen's enter request for level 3 directly. That level's guard outmatches the robot, so the test only needs to idle and press wait for up to 30 turns until the battle is over. What should follow is the failed panel showing, the success panel hidden, and the waiting overlay gone. Score and count for that level must stay 0, gold must be unchanged and the player must still be level 1. The waiting overlay matters: if the client is still waiting on a reply, the settled-state asserts could pass simply because nothing has arrived yet. The code that reports a loss probably needs a look to make sure nothing is credited when the battle fails.

The offline case is the real gap. When `game.DropSessions()` cuts the connection, the client shows the dialog for `client_engine_6`. The battle itself runs locally and still finishes with the success panel. The pass message for that result currently has nowhere to go and is most likely dropped. I could retry the send in a loop until a connection appears, or queue raw outgoing messages. Both risk sending the same pass twice, and the server rewards on receipt. I would rather keep the finished but unsent result on the client and resend it once, after login completes on the new session. The test detects the new session by `GamePlayer.LocalPlayer` being replaced after the dialog is clicked.

The edge cases follow from that. The resend must happen after the new player object exists, so the reward lands on the right state. The success panel that is still open should then pick up the reply, and its gold label should end with +100. The pending result must be cleared once sent, so that a second reconnect or a later level does not replay it.

What the test has to pin down is the count and the server's side, not just the client display. Under the lock on `game.Received` there must be exactly one PassLevel message. The server account's item 1 must read 100100, so the reward was applied once. The client's score for the first level must be 3.